On a fresh install the menu's star total fails. cal_stars in show_values reads the three saved star strings (stars_value1 to stars_value3) at positions 1 to 30 and assumes each one is long enough. An empty or short string makes the read throw instead of giving a total. A player with no saved progress should see a total built from whatever is saved, and nothing should throw.

Today cal_stars runs the same loop three times, once for each PlayerPrefs string stars_value1, stars_value2 and stars_value3. Each loop goes from i = 1 to totalNumberOfLevels (30) and indexes ValuesToStr[i] without checking the length. The comment even says each string must be at least 31 characters long or the read throws. PlayerPrefs.GetString returns an empty string for a key that was never set, so on a fresh install the first index is out of range. The menu script then throws. Index 0 is skipped on purpose, and a non-digit adds -1 through GetNumericValue. I keep both of those as they are.

The smallest fix is to add i < ValuesToStr.Length to each loop condition. An empty string then adds nothing, and a short one is read only as far as it reaches. I could instead seed the prefs with default strings somewhere else. That would leave cal_stars fragile whenever a key is missing, so I guard the read itself. I also update the comment so it no longer states the 31-character requirement. Other code that reads these strings at fixed indexes probably has the same assumption and still needs a look. A test should start from empty PlayerPrefs, open the menu without any exception or error, and find a total of zero. A second case with a short string such as "x321" should add 6.